Building a traversal with TraversalBuilder without calling WithReturn fails when the request JSON is built, because the return filter is never set. A traversal with no return filter should instead return every node, the start node included, just as other settings have defaults.

Today the `returnableEvaluator` field in TraversalBuilder starts out null and is only filled by WithReturn. The method that builds the traversal JSON calls `returnableEvaluator.ToJson()` for "return_filter" with no check, so a builder without WithReturn hits a null dereference. Max depth already has a default of one level, so giving the return filter a default is the consistent fix. The alternatives would be a null check that leaves out "return_filter", or a clear exception. Leaving the key out hands the choice to the server, whose default I'd have to check. Throwing still forces callers to make a choice they rarely care about.

So I'll initialise the field to `new BuiltInReturnableEvaluator(BuiltInReturnableEvaluatorType.All)`, document that default, and drop the comment saying WithReturn must be called first. A test should traverse from `first` with only WithRelationship(KNOWS) and the default depth. It should expect exactly `first` and `middle`, which pins down both that the start node is included and that the depth is one.